Validators across the common application services mark a failed validation by setting the result's status code to a bare 500. This magic number hides what the value means and makes it easy to drift. Failures should instead be reported through a named status that reads as "failed".

In the order validation here, the cheque number length check and the notes length check each append a formatted message and then set `result.StatusCode = 500`. The same literal appears throughout the other validators: tax class, file bytes, URLs, price index, packaging and quantity lists. The number says nothing about intent. Comments elsewhere even have to explain that "500 is the failure status used for validation errors". I want each of these sites to assign `StatusCode.Failed` instead. The conditions, messages and early returns stay as they are.

I am replacing the literal at every site rather than adding a helper method. That keeps each validator's flow unchanged and only gives the value a name. I still need to check how `StatusCode` is declared and whether `result.StatusCode` accepts it without a cast. `Failed` should carry the same value that callers compare against today, or those checks need updating too. The comments that mention 500 will probably read wrong afterwards and should be reworded. A test should pin down that an over-long cheque number or notes value still appends its message and yields the failed status.